In PlayerData.GetStrengthValue, the local that holds the player's current upgrade level for the requested strength type is named "nv". The name tells a reader nothing. It is easy to misread as "new value" or "number value", when it is really a 1-based level that is later used as a list index. I want the variable to carry a name that says it is a level, so the method reads plainly. Its behaviour must stay exactly as it is now.

GetStrengthValue returns -1 for STRENGTH_TPYE_NONE. For every other type, a switch copies the matching level field into a local int, such as m_AddAttackAbleLevel, m_AddHpLevel or m_AddSysProDuceLevel. If that local is 0, a second switch on the type handles the not-yet-upgraded case. Otherwise the method finds the strength entry and returns m_LevelValueList[nv-1]. The local is called "nv", which hides two facts: it is a level, and it is 1-based. The comment next to the index says an out-of-range saved level throws. That warning is easier to check when the variable is plainly a level.

I'm renaming the local to "level" and changing nothing else. I could also add a helper that maps a type to its level field, or fix the "tpye" and "strenth" spellings. Both would spread into signatures, and possibly into callers that I still need to look over. A plain rename of a method-local variable cannot reach outside this method. The level == 0 check and the level-1 index keep exactly the same meaning. Types with no matching case still leave the value at 0, as they do today.

No other file needs to change, because the variable is local. A test suite might cover this method. If so, it should keep asserting the same things. NONE returns -1. A level of 0 goes down the default branch. A level of n returns the (n-1)th entry of m_LevelValueList. A saved level past the list length still throws, which the comment says is expected and this change leaves in place.